In the node-insertion logic, the local that holds the parent's path resolved against its schema, with identity information included, is named `path2`. That name says nothing about how it differs from `path`. A name that states what the value is would make the code easier to follow and maintain, with no change in behaviour.

When a node is added, the code first builds a plain path for `addingNode.ParentNode` and uses it to look up the parent's schema element with `GetSchemaChild`. It then calls `GetFullNodePath` a second time, passing that schema and `true`, and stores the result in `path2`. That string is split on backslashes and handed to `GetNearestNode`. The only thing `path2` tells a reader is that it is the second path. The real difference is that it carries identity information derived from the schema, and the plain path does not.

I am renaming it to `pathWithIdentity` and updating its one use in the split call. This is a pure rename. The values, calls and control flow all stay the same, and `path` keeps its name because it already fits. Nothing else in the file refers to `path2`, so no other edits are needed. Existing tests should pass unchanged, since behaviour does not change.